The SAE -16 (1-5/16) and -20 ORB G-code routines in GCodeGeneratorFrm no longer build. Their M97ModFn calls pass the feed rate under an argument name the method may not declare. The partial class also has no default counterbore depth of 0.03 for ORB cavities, which the other ORB routines write. Until this builds, none of the ORB programs can be generated. When fixed, every M97 call should emit exactly the feeds it emits now (1150 for the form tool, 7500/7000 or 4500/4000 for threading, and so on), and the default depth should be 0.03.

Today each section of these two routines builds a comment in the StringBuilder and calls M97ModFn with the mode list, a tool number string, the comment, a subroutine number such as 2600 + index, two true flags, and a feed passed as feedR. It then writes the matching subroutine with that same number. The comments in the code stress that the call number and the subroutine number must agree. That pairing is right and I will leave it alone. What breaks the build is the way the feed is passed.

The likely cause is that M97ModFn's seventh parameter is not named feedR, or its name has changed. A named argument that matches no parameter is a compile error, and these two routines use it in every call. Dropping the name and passing the feed by position fixes every call at once, and the values stay exactly the same. The other fix would be to rename the parameter in M97ModFn back to feedR. But M97ModFn is probably called from many other routines that already pass the feed by position, and renaming it would touch code that builds fine. Passing by position keeps these calls in line with the rest.

Passing by position is only correct if the feed really is the seventh parameter. If M97ModFn has another optional parameter between the second true and the feed, the number would bind to the wrong slot and might still compile, for example an int landing in an int or decimal parameter. So before I change the calls I will check the signature and confirm what comes right after the two booleans. The branches use several feeds: 1150 for the form tool, 7500 and 4500 for the -16 threads, 7000 and 4000 for the -20 threads, and 7500, 4500, 3500 and 2500 for the counterbore and chamfer passes. Each must land in the same place as before.

The second need is the default counterbore depth. The other ORB routines write 0.03 as the cavity counterbore depth. This partial class needs that value in one named place, as a private decimal constant of .03M, so no literal is scattered through the code. I still need to check where it is read. Probably Set_CB_Dia_DP, or a caller in another part of the partial class, falls back to it when the mode list gives no depth. I also need to check that no other part of GCodeGeneratorFrm already declares a member with that name. A duplicate would trade one build error for another.

Nearby files also need to build. Some callers of SQLFunctions.SelectOneField now convert its result to a string, which suggests its return type is no longer string. The Set_CB_Dia_DP calls elsewhere drop the this. prefix, which changes nothing. None of that affects the feed calls here. Still, the routines should be checked once the whole solution compiles, not one file at a time.

A test should generate the -16 and -20 ORB programs for both aluminum and steel, with and without the 3/4-1/2 mill option that controls the OP1 and OP4 counterbore passes. It should check that each M97 block carries the same feed as today and that each called number, 2540 through 2600 plus index for -16 and 2650 through 2710 plus index for -20, has a matching N block. Where a cavity uses the default depth, it should check that the output shows 0.03.